The seeded-table test for the record-ID counter only checks that the next ID it hands out is not currently used by a row. That is weak. A counter that hands out a low ID which happens to be free, below or between the seeded rows, still passes. It would then collide later or interleave with seed IDs. The test should instead require that, for each seeded table, the next ID lies beyond the highest seeded ID below 1000. That is the guarantee the counter is meant to give.

Today NextIDOfASeededTableIsFree takes a table and its key column. It asks RecordID.glGetNextRecordID for the next ID and uses mlCount to assert that no row has that key value. This only proves the ID is unused at this moment. It says nothing about where the counter sits relative to the seeds. A counter left at 1, or one that landed in a gap between seeded IDs, passes whenever that exact value has no row. Yet it would later hand out values that overlap the seeded range.

The stronger property is an ordering one: the next ID must be greater than the table's highest seeded ID. One option is deriving that maximum at run time with a MAX query on the key column. I prefer stating the expected floor per table as a fixed number, the highest seeded ID below 1000 for that table. A live MAX would follow whatever rows exist, including ones the counter itself produced or ones added by other tests. That would make the check circular. The "below 1000" qualifier matters because some tables probably hold reserved high IDs that the counter is not meant to jump past. The numbers are 2, 1, 2, 2, 292, 22, 2, 1, 947, 948, 949, 949, and they need checking against the seed data. Because the key column is no longer needed, the second parameter becomes the seeded maximum, and the test is renamed NextIDOfASeededTableIsPastItsSeeds.

The assertion is strictly greater than the given number, so handing out the seed maximum itself fails. If seeds change, these literals must be updated along with them.